The product form has several editing bugs. A discrepancy rate such as 2.5 is shown rounded to a whole number, so re-saving an unchanged product silently changes it; reorder level has the same problem. The Grouping drop-down is not filtered by the chosen category, so a product can be given a grouping from another category. Line deletions made on one product and then abandoned, by cancelling or opening another product, are applied when a different product is saved, wiping its lines. Editing must keep unchanged values, and deletions must apply only to the product they were made on.

I start with how the form loads a product. LoadFormControlsFromUser writes DiscrepancyRatetextBox and ReorderLeveltextBox with "N0", and the comment there admits it: the values are read back as decimals, so a rate of 2.5 comes back rounded after an edit. Prices and costs already use "N2". Showing both fields with "N2" fixes the round trip. In the existing EditKeepsUnchangedValuesAndSavesChanges test I seed mDiscrepancyRate = 2.5m and add it to the tuple compared after the plain save. Before the fix that comparison would fail.

Next is grouping. CategoryultraCombo_ValueChanged_1 is wired up but its body is empty, so GroupingultraCombo is never limited to the selected category. The fix is to fill the grouping combo from UltraComboUtil.ProductGrouping, keyed on the category value, every time the category changes. I prefer doing it in that existing handler over filtering at save time. The user then never sees the wrong choices, and opening a product for edit refills the list when the category is set. A test saves a second category, Snacks, plus a grouping under each category. It creates a Foods item, sets the grouping combo to the Snacks grouping and expects Value to be null. Then it picks Grains, saves, checks mGroupingId, reopens the row and checks the combo text reads "Grains". That last check proves the load order works: the category is set, the list is refilled, then the grouping value resolves.

The deleted-lines bug matters most. The form keeps deleted_ProductItemPurchaseCollection and its sales, cash disbursement and cash receipts siblings, and gathers removed grid rows there until save. Nothing resets them when the form is cleared for a new record or when another product is loaded. So a delete followed by Cancel, or by a double-click onto another row, stays queued and runs on the next save of any product. The collections should start empty in both places: in the clear/new path next to the grid rebinding, and at the top of LoadFormControlsFromUser. Resetting only on save would not cover Cancel or switching records, so I reset on every entry point instead.

The test for this is LineRemovalsNotSavedAreNotCarriedOutOnAnotherProductsSave. It saves Rice with a purchases transaction book, firing the Leave handler so lines are generated, and saves Sugar. It captures the criteria for the first product in ProductManager.GetList, which is probably Rice, though I should confirm the list order. Then it tries both ways of abandoning a delete. First it deletes a line and presses Cancel. Second, after adding Salt, it deletes a line and double-clicks another row before saving. At the end the first product must still have 3 purchase lines. Row positions in the list depend on the grid's sort, so I need to check which product sits at row 0 and row 1. The point is that the delete was made on one product and the save happens on another.

There is also a small guard on new items. After NewGeneralItem the conversion checkbox should be unchecked. I am hooking InventoryultraCombo.ValueChanged to UnitultraCombo_ValueChanged. Probably that handler works out the conversion state by comparing the unit and inventory unit, and until now it only ran on unit changes. I still need to look at its body to make sure it does not change other fields. The assertion on ConversioncheckBox pins the expected default for a new item whose units match.

Other things to review: whether other entry points, such as EditModeRecord or approval flows, load a product without going through LoadFormControlsFromUser and so would skip the reset; and whether ProductGrouping handles a null category without throwing.